The depth-first `Traverse` walk quietly reverses each item's children before visiting them. The caller therefore cannot decide the visit order from the sequence it passes in. The walk should follow plain stack order, children pushed as given and the last one visited first, so callers that already order children get exactly the order they asked for.

Right now `Traverse` keeps a visited set and a stack. It yields the current item, then pushes `children(current)` (or an empty sequence when that returns null) after calling `Reverse()`. The first child given is therefore visited first. That hides the stack from the caller. Reversing also buffers every child sequence. A caller that sorts children, for example to order unchanged items, has to reason against an extra flip it cannot see. I would rather drop the internal `Reverse()` and push children in the order given, so the last one pops first. A caller that wants ascending order hands them over descending. The summary will say this plainly, and it will no longer call the walk "pre-order".

The null fallback and the visited set stay as they are, so cycles and shared children are still visited only once. Every existing caller that relied on first-child-first now visits in reverse, so each one needs a look and, where order matters, should pass its children descending. A test should pin this down: for a root with children a, b, c, the walk yields root, c, b, a. It should also show that passing c, b, a gives ascending order, and that a repeated child is yielded once.